The framework test for the `cveEjecutivo` help proves nothing. It assigns the help to the field and saves it, then checks that `GetBindingTable` returns the value it just wrote. The test should instead show that the client's `cveEjecutivo` field is already bound to the sales-executives help, and that this help exists only once.

Today the test fetches the field through `Campo(150, "cveEjecutivo")` and sets its `HelpId` from `CLS_EjecutivoVentasBAL.GetOrCreateHelpCveEjecutivo()`. It then saves the field and compares against `New Client().GetBindingTable("cveEjecutivo")`. Because the test does the wiring itself, it would pass even if nothing in the product ever bound that field. It also never checks how many help rows exist, so a create-on-every-call bug would go unnoticed. The rest of the test already pins down the other helps, including a count on 'AYUDA-Empresas2'.

I want to read the binding first, without touching the field, and assert it is greater than zero. It should equal what `GetOrCreateHelpCveEjecutivo()` returns. Calling that method after the read also checks that it finds the existing help rather than making a new one. A count of exactly 1 for Description 'AYUDA-EjecutivosVentas' in `dbTAB_EST` pins that down. If the binding turns out not to be set up by the normal setup path, that code still needs a look, because the stricter test will fail until it is.